The teleconsultation state enum uses new member names, so the RegisterPatientAnswerCall state check no longer matches it. A patient answer should still be accepted only while the consultation is under way, and every other state rejected, now expressed against the renamed states.

The handler currently registers a patient answer only when `teleconsultation.State` equals `TeleconsultationState.InProgress`. For any other state it logs a warning and returns `invalid_teleconsultation_state` without writing anything. The enum values have been renamed to upper-case names, and `IN_CONSULTATION` is the in-progress state. That means the old member name probably no longer compiles, or it no longer refers to the state the guard means. The fix is to compare against `IN_CONSULTATION` and keep the same negated comparison, log text and error code. The rule stays exactly as it was: one allowed state, everything else rejected.

The same rename touches the error-call handler, the leave handler, the obsolete scheduling service and the file-upload check, so those need to change too. Other uses of the old names still need a look. A test should confirm that an answer in `IN_CONSULTATION` is registered, and that one in `FINISHED_CONSULTATION` or `CANCELLED` returns `invalid_teleconsultation_state` and writes nothing.